The commission property on client services is misspelled as `CommissionByPaySym`. It shows up in the interface, the basket code, the NCP view model and the tests. Please rename it to `CommissionByPaySum` everywhere so the name matches `PaySumWithCommission` and reads correctly. The commission value it returns must not change.

Right now the client service class exposes `CommissionByPaySym`. It rounds `(UserMoneyInput ?? 0) * Service.Service.Commission / 100` to two decimals. `PaySumWithCommission` adds that commission to the input. "Sym" is a typo for "Sum", and its sibling property already spells it correctly. Adding a correctly named alias would leave two names for the same value, so I'll do a plain rename with the formula left exactly as it is.

Since this is a public interface member, every implementer and caller has to change together. That means the interface declaration, the class, the basket loop that passes it to `AddPayment`, the NCP view model summing `CommAmount`, and the test asserting 8.33 on 333.33. Other callers or XAML bindings probably exist, so I still need to search the whole solution for the old name. String bindings won't fail at compile time. The existing test should keep pinning 8.33 commission and 341.66 total under the new name.